The text-drawing code in the graph model casts a Bitmap to Image before passing it to Graphics.FromImage and Graphics.DrawImage. Those casts add nothing and clutter already dense code. The wanted outcome is cleaner code with no redundant casts, while text rendering keeps exactly its current behaviour, including the vertical flip and the clipping.

The method draws Text with Font and Foreground into a 1000 by 1000 Bitmap. It measures the string with MeasureString, then copies the region back with DrawImage. The source rectangle has a negative height, and that flips the text vertically. In both the FromImage call and the DrawImage call, bitmapTxt is cast explicitly to Image. Bitmap derives from Image, so that upcast is implicit and redundant. Removing it does not change which overload is chosen or what happens at run time. It only strips noise from a long DrawImage line that is already hard to read.

I leave everything else in the method untouched: the fixed 1000 by 1000 surface, the comment about clipping, the flipped source rectangle, and the disposal of grfx and bitmapTxt. This is the same kind of cleanup as dropping a redundant "as XYGraphItemViewModel" where e.Data is already of that type in the GDI view. No new test is needed beyond checking that the project builds and that rendered text still appears flipped and scaled as before.